The Commerce class does not compile cleanly: `ChainGraph` is declared here with a primary constructor that does not match how chain graphs are built elsewhere, so two declarations of one type disagree. The project needs a single consistent `ChainGraph` so the chain views build again.

This file declares `ChainGraph` as a sealed partial record with seven positional parameters: Kind, SourceId, Quote, Order, Deliveries, Invoices and Snapshot. The recap chain code builds it with four arguments (order, deliveries, delivery invoices, invoices), so another `ChainGraph` declaration probably exists elsewhere in the partial class. Two partial parts that each give a primary constructor conflict, and the compiler rejects the type. `RecapChainGraph` still takes an `IReadOnlyList<ChainGraph>` for its Orders, so I keep the type and delete only this extra, mismatched part.

I could reconcile the two signatures or rename this record. But nothing I can find builds the seven-parameter shape, and the other duplicated Commerce members are being moved out of the build alongside it, so deleting it is the smallest fix. The neighbouring records `RecapScopeEdit`, `RecapChainInvoice` and `RecapChainGraph` stay as they are. I still need to check which declaration of `ChainGraph` remains and that every caller matches its parameters. The test that matters is a clean build, plus the existing chain-graph and recap tests passing with unchanged snapshots.